In the helper that turns a bitmap icon into a PNG data-URI string, the local holding the converted bytes is named `array`. That name says nothing about its contents. It should be renamed so the code reads clearly, and the output must stay exactly the same.

The method clones `imageIcon` and disposes the clone after the conversion. It runs the clone through `ImageConverter.ConvertTo` to get a byte array and returns an empty string if that array is null. Otherwise it returns the "data:image/png;base64, " prefix, trailing space included, followed by the Base64 text. The variable is called `array`, which only repeats its type. Renaming it to `imageBytes` states what it holds, in the same spirit as the nearby renames such as `rpl` to `rpcClient` and `dic` to `placeholders`.

This is purely a local rename. The variable appears four times inside the method: the declaration, the assignment, the null check and the `ToBase64String` call. All four must change together, and nothing outside the method is affected. I am deliberately not touching the prefix's trailing space or the catch block, because the comment warns that readers depend on that exact string. Any existing test should still pass unchanged. One worth having pins down that the returned string is the exact prefix, space included, followed by the Base64 of the PNG bytes.